ERP exports break on rows that have no material, mass or quantity-per-parent, such as the top assembly, grouped rows, or parts where nothing could be read. Those cells should come out empty. Misspelled or unknown template tokens should still be reported as they are today.

In ErpRenderer, the token resolver handles numeric formatting first. For any other name it looks the token up in row.Fields and returns null when the key is absent. Null probably means "unknown token" to whatever does the substitution, though I still need to check what that code does with it. The trouble is that Material, Mass and QtyPerParent are real tokens that simply aren't filled on every row. The top row, grouped rows and parts where nothing was read lack them, so a valid template gets handled as if it named something unknown.

I could instead fill every row's Fields with blanks where the rows are built. That touches several places, and any new row source could miss it. Returning "" for every missing key would be simpler, but it would hide typos in templates. So I'll keep a small case-insensitive set of optional tokens and return "" only for those, leaving null for anything else. A test should render the top row with a Material or Mass column and get an empty cell. It should also confirm that an unrecognised token still behaves as before.